The Genetec integration never reacts to SDK logon, logoff or logon failure, so connection state and errors go unnoticed. Access-rule change events are also queued under a list type that the event consumer does not recognise as access rules, so they get the wrong processing. Both need fixing for group/access-level synchronisation to work reliably.

In the constructor I add the AssemblyResolve handler and then create `_sdk` as a new `Engine`, but I never attach `SDKLoggedOn`, `SDKLoggedOff` or `SDKLogonFailed` to its `LoggedOn`, `LoggedOff` and `LogonFailed` events. Those handlers exist, yet nothing calls them. I wire them up right after the engine is created, and before any logon attempt, so no event slips past. It would also be worth a look whether disposal detaches them.

The other problem is in the access-rule batch. Each `SerializableAccessLevelEntitySWEvent` is tagged with `LISTS.ACCESS_LEVELS`. Both the dispatcher and the deserializer now match access rules on `LISTS.GROUPS`, and the other list values are being renamed to the shared names such as `USERS`, `BADGES` and `ACTIVITIES`. So this tag has to be `GROUPS` as well. Otherwise the deserializer falls back to `SerializableEntitySWEvent` and the cardholder and credential lists are lost. A test should serialise an access-rule event, read it back through the type lookup, and check that it comes back as the access-level type with both lists intact. A second test should confirm that a logon failure reaches `SDKLogonFailed`.